In the GSTR-1 Excel documents export, the delivery-note section picks the wrong voucher types. It selects mappings by a delivery-notes flag instead of by the nature of document each mapping is classified under. It should follow that document-nature classification, so delivery-note counts match how vouchers are set up.

Today the loop that builds the delivery-note rows filters lstVM on x.bDelNotes, groups by iVoucherType and takes the first mapping per type. Each voucher type then goes to GetGSTR1ExcelDocsData as @iVoucherType. The earlier grouping in the same method already keys on sNature for the other document types, so the nature of document looks like the intended classifier. The boolean flag can disagree with it, so delivery-note vouchers get missed or wrong ones get included. I'll switch the filter to x.iNatureOfDocument == 3, which I take to be the delivery-note nature code. That code needs checking against wherever the nature values are defined.

I keep the GroupBy/First step so each voucher type is still queried once. Whether bDelNotes is still used elsewhere needs a look. A test should cover a mapping with nature 3 but bDelNotes false, which should now appear. It should also cover bDelNotes true with another nature, which should not.